The touch-lift handlers in our buttons, including the back button on the UI prompt, declare a throwaway local set to true only to compare `prepareForMobileBuild` against it. These names vary and add noise. We want the condition to read plainly, with unchanged behavior.

In `Button_backFromUIpromt.PerformOnSingleTouchLiftAction`, the method declares a local `TRUE` set to true. It then checks `Main_Script_LandeVel.prepareForMobileBuild == TRUE`, alongside the two swipe-distance bounds and the `UI_promt.increments_sincePromptOpened > increments_afterWhichButtonsBecomeInteractable` gate. Comparing a bool to a constant true gives the same value as the bool itself, so the local does nothing and only adds noise. The same pattern shows up across many buttons under different names, such as `isTrue`, `MUST_BE_TRUE` and `buttonIsActiveAndLiftRight`. The last one even suggests a meaning it doesn't have.

The fix is to use `prepareForMobileBuild` directly as the condition and delete the local. I am deliberately not switching the `&` to `&&` in the files that use non-short-circuit operators, because that would be a separate change. The remaining comparisons and the prompt-increment gate stay exactly as they are. A test should check that a lift within both swipe bounds, on a mobile build and after the prompt becomes interactable, still triggers the back action. It should also check that a lift failing any one of these conditions does not trigger it.